The box editor's resize handles do not agree on what to call themselves. The code that lays out the eight frame handles, the code that checks which handle was grabbed, the resize switch and the flip test each use a different naming scheme for the same handles (TopMid here, TopMiddle there, RightBottom elsewhere), and even the "no handle hit" value differs. Dragging any of the eight frame handles should resize the box from the correct side, a miss should never count as a handle, and the whole editor should use one set of names.

Right now BoxEditOperation starts and clears its current handle as ControlPointType.None. Its _vSupportedControlPoints dictionary, which it uses as a set, holds MidLeft, TopLeft, TopMid, TopRight, MidRight, BottomRight, BottomMid and BottomLeft. The control point collection, however, places its frame handles under TopMiddle, RightMiddle, BottomMiddle and LeftMiddle. The corner and flip checks use yet another scheme with RightBottom, LeftTop, Bottom and Left. With three vocabularies for one set of eight handles, a grabbed handle's type probably often misses the supported set or the resize switch. I can't trust any single file's names to be the correct ones.

I'll settle on one scheme, FrameLeft, FrameLeftTop, FrameTop, FrameRightTop, FrameRight, FrameRightBottom, FrameBottom and FrameLeftBottom, with Unknown as the miss value. Then I'll use it everywhere: in the constructor's supported set, in Clear, in the hit code that turns a null point into the miss value, in the resize switches and in the control point layout. A mapping table between the old names would keep all three vocabularies alive, so renaming is cleaner. Unknown must stay out of the supported set, so a miss can only start an edit through the frame flag. Callout types also stay out. The constructor comment still talks about "None", which is worth tidying.

The flip test needs the most care. I can't rename its cases by spelling alone. Each case has to match the handle whose geometry it checks. For example, the branch that tests yControlPoint > box.Bottom belongs to the top handle being dragged past the bottom edge. Its FlipResult default also needs to match that enum's naming. Tests should pin down the following. After construction and after Clear, no handle is active. All eight frame types are supported and Unknown is not. Each handle resizes from the correct side. Dragging each handle past the opposite edge gives the expected flip, while landing exactly on the edge gives none.